The method that shows a saying on the English, Arabic and Quran prayer pages is misspelled as "ShowWisomd", and the comments repeat the typo. That makes the code harder to read and harder to search. Spell it correctly everywhere it appears, on all three pages, with no change to what the pages show or how navigation behaves.

Each of the three pages has a private method, ShowWisomd, that reads the bundled list and shows the entry at an index. It is called from the constructor right after PrepareUI. It is also called from the previous and next handlers, which fade the label out, move the shared App index, call the method, and fade the label back in. Comments in the English and Quran prayer pages name the method with the same typo. The method is private to each page, so renaming it to ShowWisdom only touches its own declaration and the calls and comments inside that page. No public surface changes. I rename it outright rather than keep the old name as a wrapper, because nothing outside the class can call it.

All three pages have to change together, or the spelling stays mixed. I leave the order of calls alone: InitializeComponent, then PrepareUI, then the display call, since PrepareUI creates the labels that the method writes to. The index handling also stays the same. The English page still uses pre-increment and pre-decrement inside the call, and the others still adjust the index first. The clamping and wrapping inside the method are untouched. A quick manual check is still worth doing: stepping past the first and last entries on each page should still clamp to 0 or wrap to 0, as before.